The game launcher's main window code, and the application startup code with it, is full of misspelled identifiers. Among them are GotoDwonLoad, ShowLanucherWindow, ShowLanucherUI, _tryConnentCount, curVlue, currentPorcee, versonInfo and CurrentDomain_AssmblyRsolve. There are also vague names, such as mathStr and strQid in the JSON value helper. These make the code harder to read and harder to search, and they invite copy-paste drift. I'd like everything spelled correctly and named for what it holds. Launcher behaviour must not change at all: download flow, retry limits, messages, window handling and process shutdown all stay exactly as they are.

The main window class handles the whole launcher flow. It decides whether to download or to start the game directly, retries failed downloads, updates a progress bar, and restores the window when the game process ends. Almost every private name involved is misspelled. GotoDwonLoad sends the user to the download grid. ShowLanucherWindow restores and shows the window, and ShowLanucherUI hides the download grid and calls StartGame. The retry ceiling lives in _tryConnentCount. Invoke4 takes a curVlue parameter, and WindowClosed kills the process through a local named currentPorcee. None of this is a bug in behaviour, but grepping for "Launcher" or "Connect" misses all of it. Each new caller also has to copy the typo exactly.

I am doing this purely as a rename. I could take the chance to restructure the retry logic, because the MD5 failure path uses a post-increment compare (_tryCount++ >= _tryConnectCount) and the exception path checks >=, then increments, then checks <=. I am deliberately not touching any of that. Mixing a semantic change into a rename makes the change hard to review. Every comparison, every message string, the Thread.Sleep calls and the Dispatcher.Invoke targets stay as they are, and only the identifiers change.

Everything involved is private or local to the class, so the renames are self-contained. GotoDownLoad has three call sites in the startup check. ShowLauncherUI is called from the startup check and from Invoke2. ShowLauncherWindow is called from the tray-icon ShowWindow handler and from the timer callback in TickHandler that fires after the game process exits. All of these must be updated together or the file won't compile. That is useful here, because the compiler catches any call site I miss. I keep the "DownLoad" casing in GotoDownLoad so that it matches DoDownLoad and DownLoadGrid in the same class, rather than adding a new casing style.

The parameter renames are harmless inside the class. curValue in Invoke4 is bound only through the delegate signature, and nothing calls it with named arguments as far as I can tell. Still, I should grep for "curVlue:" to be sure. In GetJsonValue, mathStr becomes key, because it is the substring being searched for. strQid becomes values, since it is just the split result and has nothing to do with a QID. The helper's logic stays as it is: IndexOf, cut at the next comma or the end of the string, split on colon, and trim a trailing brace.

The startup class has a near-identical GetJsonValue, and I give it the same rename so the two copies stay in sync. Its CurrentDomain_AssmblyRsolve handler is wired up by name in OnStartup, so renaming the method to CurrentDomain_AssemblyResolve means updating the += subscription in the same pass. The versonInfo local in the GameClient process scan becomes versionInfo, and the Win32Exception catch and the pathMatch check stay exactly as they are. I should also check that no XAML event attribute points at any renamed method. The window handlers like WindowClosed keep their names, and the renamed methods are probably only called from code, but a quick search settles it.

There is no new behaviour to test. A clean build is the main check, together with a search for the old spellings across the project, including XAML and any resources. A manual smoke run is worth doing. It should cover a fresh launch that goes to the download grid, a launch with an up-to-date version that goes straight to the game, the retry message counting up to the limit, and the window reappearing from the tray and after the game exits.